The socket client misbehaves on several real-world network events. When the server closes the connection, the client does not report a close; it tries to receive again. A connection reset crashes the receive callback instead of reporting a close. A frame whose 4-byte length header arrives split across two reads gets mis-parsed. Sending a MessageStruct never puts bytes on the wire. The send callback passed to StartSocket never fires. Send errors are ignored, and a bad IP is silently swallowed. Each of these should produce a delivered message, a fired callback or a reported close, so callers can rely on the client.

Right now the receive completion calls EndReceive with no guard. If the peer resets the connection, EndReceive throws on the I/O thread and nothing reports it. When EndReceive returns zero, meaning the server closed the connection cleanly, ReceiveMsgFunctionCallBack never notices. It tests `_sBuffer.Length <= 0`, which is the size of the receive buffer, not the number of bytes read, so the zero-length read falls through as if it were data. I'll wrap the EndReceive call and route any exception to CallBackColse with ReceiveMsgError1. I'll also test `_length <= 0` and report ReceiveMsgError0 on that path, returning right away so it doesn't start another receive.

The framing in MsgAdd assumes every read holds at least the 4-byte length prefix. On the first-receive path it always copies 4 bytes into bMsgLength. The continuation path also treats the carried-over outMsg as if its header were complete. A read ending two bytes into the next frame's header breaks both assumptions. The easy fix on the first path is to stash a short read (under 4 bytes) in outMsg, clear bStickPackage and return false. On the continuation path, when the leftover is under 4 bytes, I'll concatenate it with the new bytes, reset outMsg and call MsgAdd again on the combined buffer. That reuses the normal header parsing and avoids a second header-assembly routine. The recursion is bounded because the combined buffer is strictly longer than the leftover.

On the send side, the SendOneceMsg overload that takes a MessageStruct only appends to lst_bySendMsg. Nothing in this path writes those bytes to the socket, and a caller using that overload gets nothing on the wire. I'll have it call SendMsgFunction with the packaged message, as a direct send. I'm keeping the existing lock, though I should check whether SendMsgFunction takes the same lock anywhere. In the EndSend completion, the out errorCode is read and then discarded. A non-Success code should go to CallBackColse with SendMsgError1. On success I'll invoke dCallBackSend. That delegate is never assigned in StartSocket even though _callBackSend is passed in, so that assignment has to be made as well.

Two smaller fixes. When the server refuses the connection, the code sets ConnectType to ConnectError but leaves mySocket open, so I'll close it there. When the constructor can't parse the IP, it logs and returns, which leaves an object with no address that later fails somewhere less obvious. Rethrowing after the log makes the caller see the problem at construction. This does change behaviour for any caller that relied on the silent return, which needs a look.

I also need the CallBackColse overload that takes a SocketError to exist, or to be added. I'm calling it with the EndSend error code, and I'm not sure which overloads are there now.

For tests, one should feed a full frame plus the first two bytes of the next frame, then the remaining bytes, and check that both MainIDs and the second payload come out intact. Against a real loopback listener I want three checks:
- A MessageStruct send delivers exactly the bytes PackageMyMessage produces.
- The server sending part of a frame and then closing produces a close notification.
- A reset caused by a zero-linger close produces ReceiveMsgError1 as the first close.
- The assertions poll Update with a timeout, so the tests stay robust against timing on the I/O thread.